The hovered indicator deactivates itself the moment it wakes. A prefab woken where it is made stays inactive for every copy, and a Show call that arrives before the object finishes starting up gets undone. The indicator should appear whenever Show is called and stay hidden otherwise.

Right now `HoveredIndicatorController.Awake` records `initialPosition` and then calls `gameObject.SetActive(false)`. Awake runs as soon as the object is activated. If that happens to the source object, perhaps a prefab instance sitting in a scene, the inactive state is baked in before it is copied, and every copy starts disabled. Also, if something creates the indicator and calls `Show` straight away, the deactivation in Awake can probably still win. I'll check the call sites for that.

My plan is to keep capturing the position in Awake but move the hiding into Start. A `shown` flag, set by `Show` and cleared by `Hide`, lets Start skip hiding when Show has already been called. Start runs only once, so after that point `Show` and `Hide` alone control visibility. A test should cover three things: an indicator shown before its first frame stays visible, an untouched one ends up hidden after Start, and Show followed by Hide before Start leaves it hidden.